After choosing an open daily mission from the daily mission list, the difficulty screen that should come up for it does not stay up, so the sortie cannot start. Choosing an open daily should lead to its difficulty list, the sortie and a reported result.

When SMissionSub.ReturnStart runs, it first calls the base method. If the return is from DailyMissionListPopup, PopupBoard or TimeNotOpenEventMission, it hands the return to SMission. Otherwise it tweens the panel back in by mission kind. Only after that does it destroy any SMission3._this left over from the sub-scene opened in OnClickCellChange. When the daily list hands a chosen mission to SMission, SMission probably opens a new SMission3 right away, so _this points at the fresh instance. The trailing destroy then removes the screen the player just asked for.

I considered destroying only in the tween-in branch. But the stale instance from OnClickCellChange should also go on the popup path. So I'll do the cleanup right after the base call, before SMission gets a chance to open anything. It then always targets the old instance.

The daily list popup also needs to read its mission lists from SMissionSub._this, which the daily answer fills, instead of from SMission._this.

A test should drive the whole path: sortie, event tab, daily banner, the open daily row, a difficulty, start. It should then wait for UpdateDailyMissionReq and the result title.